When a registration object carries a ServiceAccount or ServiceAccountSid property whose value is null, the registration cmdlet throws a NullReferenceException instead of treating the missing value as empty. The null value should be accepted and fall back to an empty string, the same way an absent property already does.

Right now the code sets allContained to true when either serviceAccountProperty or serviceAccountSidProperty is present. It then reads each one with a single check: an absent property becomes string.Empty, and otherwise it calls Value.ToString(). That check only asks whether the property object exists, not whether its Value holds anything. A property that is present with a null value, which is easy to get from PowerShell objects or deserialized input, dereferences null and crashes the cmdlet.

I'm widening each ternary so that a null Value also falls back to string.Empty. That matches how absent properties are already handled and how the comment below describes the optional ServiceInstanceUid and Metadata falling back to defaults. Using the ?. and ?? operators would be shorter, but keeping the existing ternary form makes the change small. Tests should pin a null ServiceAccount with a valid SID, and a null SID with a valid account. Each case should produce an empty string for the null side and no exception.